The partial files of VMBellerioManager each carry the same long, copy-pasted block of using directives and repeat the INotifyPropertyChanged and IPopupHost base list. Most of those imports go unused in any given file. Each file should import only what it actually uses and stop restating the interfaces, so the split files are easier to read and maintain.

The options-window part (configuration file, image naming, viewer software, sounds, tray icon) currently imports System, System.Linq, System.Collections.Generic, System.ComponentModel, System.Windows.Input, the System.Windows.Media family, System.Windows.Threading and three NXTether namespaces. It also declares VMBellerioManager as implementing INotifyPropertyChanged and IPopupHost. This file only needs ObservableCollection, SystemSounds/SoundPlayer from System.Media, and System.Windows. So I keep those three usings and drop the rest. The other slices (layout, shortcuts, shooting, exposure, connection) get the same trim, each keeping its own set.

For the base list, C# merges partial declarations, so the interfaces only need to be stated once. I'm dropping them from every slice, but one partial still has to declare them. That is probably the main or core file, and I still need to check it does. The build is the test. It must compile with no missing-type errors, and the class must still implement both interfaces so bindings and popup hosting keep working.